The resize helpers in RsAWSMgr carry redundant casts. XY casts an int expression to int, and GetResizeValue casts both operands to float when one is enough. They add noise and trigger analyzer warnings. Remove them while keeping results identical.

In XY, the expression x + y * desiredSize is already an int because every operand is an int, so the (int) wrapper does nothing. In GetResizeValue, ResizeRatioWH is computed by casting both OrignWidth and OrignHeight to float before dividing. Casting only the divisor is enough: C# promotes the int numerator to float and still does float division, so the ratio stays the same. The risk in this kind of cleanup is going too far. If I drop both casts, the division becomes integer division and the aspect ratio gets truncated, so I keep exactly one float cast.

This is a style cleanup and behaviour should not change. Other files are part of the same sweep, probably with similar redundant casts. A simple check would call GetResizeValue with a non-square size such as 3 by 2 and confirm that the ratio-driven ReSizeX and ReSizeY match what they were before.